When a tab is selected while the tab control has focus handling enabled, the control always moves focus to the first focusable child of the new page, or to the tab control itself when the page has nothing focusable. Some screens need focus to stay where it is after a tab change, and derived tab controls cannot change where focus lands. We want a designer-visible option, on by default, to turn this off, plus a way for subclasses to customise it. Separately, a page made visible again after every page was hidden should become selected.

Today, after the selected page is made visible, the selection update checks `updateFocus && !Focused`. It then calls `SelectNextControl` on the selected page. If that finds nothing, it sets the container's `ActiveControl` to the tab control, except in design mode. If a child was selected but the control still does not contain focus, it walks down nested `ContainerControl`s to the innermost active control and calls `Focus` on it. All of this is inline, with no switch and no hook. Applications cannot stop it, and subclasses cannot replace it.

I will move that block, unchanged, into a `protected virtual FocusFirstChild()`. It will read `TabPages` and `SelectedIndex` itself. I will add a public `AutoActivateFirstChild` property, defaulting to true, with `[DefaultValue(true)]` and the behavior category. The call site will then read `updateFocus && !Focused && AutoActivateFirstChild`. I considered raising an event that can be cancelled. A bool property plus an overridable method covers both needs: opting out in the designer, and changing the target in a subclass. It also leaves the existing path identical when the property keeps its default.

There is one edge to watch. `FocusFirstChild` indexes `tabPages[selectedIndex]` with no bounds check. From the selection update it only runs in the branch that has just made `tabPages[selectedIndex]` visible, so the index is valid there. A subclass that calls it directly while nothing is selected would probably throw. I will keep that in mind for the doc comment rather than add a guard.

For the page-visibility part, I will add an internal `ShowTabPage(TabPage)`. When `_selectedIndex == -1` it sets `SelectedTab` to that page, and it always calls `Update()`. The caller is probably the tab page's visibility setter. That still needs a look, so the call is not wired yet. It sits next to the existing logic that moves selection off a page being hidden.

While I am in the metrics handler, I will also store the client's tab scroll offset. It goes into internal `ScrollX`/`ScrollY`, with private setters, read as `metrics.scrollX ?? 0` and `metrics.scrollY ?? 0`. The client-side code needs a check to confirm it actually sends these fields.

Tests should pin down the following:
- With the default setting, selecting a tab still focuses the first child.
- A page with no focusable children still hands focus to the tab control.
- With `AutoActivateFirstChild` false, focus stays on the previously focused control.
- An overriding `FocusFirstChild` is invoked instead of the base behavior.
- Hiding all pages and then showing one selects it.
- Showing a page while another is selected leaves the selection alone.
- Metrics without scroll values yield zero.